The QuickPrint sources contain a number of redundant conversions and casts. Examples are calling ToString on values that are already strings, casting to double where the division already yields a double, wrapping exception variables in parentheses before calling ToString, and casting the form to IWin32Window when calling ShowDialog. They add noise, trigger analyzer hints, and make the code harder to read. I want them cleaned up across the QuickPrint files, with no change in behaviour.

In this file the startup code assigns args[1].ToString() to m_sConfigFilePath, even though Environment.GetCommandLineArgs returns a string array. The thumbnail sizing casts preview_image_scale to double before dividing it by 100.0. I expect the cast is redundant because the 100.0 literal already forces floating-point division, but that depends on preview_image_scale's declared type, which I should check before dropping the cast. Both TFORMerException handlers write (tfe).ToString() where the parentheses do nothing. The other QuickPrint files follow the same pattern. WindowsIdentity.Name is a string, so calling ToString on it adds nothing. Convert.ToString wraps a value that already had ToString called on it. The form is cast to IWin32Window for ShowDialog, but a Form already implements that interface.

Removing these keeps every result the same. The string stays the same string. The double arithmetic still rounds toward zero through the int cast. The exception text passed to String.Format is identical. I'm removing only the redundant calls and casts, not renaming anything or changing any error handling, so the review stays easy. There's nothing to pin down in a new test. The existing behaviour is the same before and after, and a build plus a quick run of the preview and the print-failure paths will confirm it: the thumbnail dimensions still follow the scale and the error messages still format the same way.